Several AutoCAD entity helpers in the braraVia.AutoCAD namespace misbehave. For an entity whose owning block record has no layout, the layout lookup tries to open a null object id. When handles are turned into an ObjectIdCollection, the null check on the id never works, so invalid handles can get through. GetCenter returns an open curve's end point instead of its midpoint. Changing visibility on an entity that sits on a locked layer should unlock the layer before the entity is opened for writing. All four should just work correctly.

Going through these one by one. When the layout name is taken from an entity's owner, the code calls _tr.GetObject on oBTR.LayoutId without checking it. A block table record that is not a layout has a null LayoutId, so opening it fails instead of leaving oLayout null. I'll check LayoutId.IsNull first and leave oLayout null in that case, so the existing null check carries on to the fallback. In the handle-array loop, ObjectId is a struct, so comparing s.ToObjectId() to null is always true. A handle that doesn't resolve gives an empty id and still reaches Erased() and the collection. Testing .IsNull on the assigned id fixes that. The assignment stays inline.

GetCenter's comment says an open curve's centre is the point at its full length, which is simply the end point. That is clearly wrong for a "center". Dividing the total distance by 2.0 gives the midpoint along the curve. I'll update the comment to match. Closed curves and other entities still use the middle of their extents.

In the visibility loop, oEnt.UpgradeOpen() runs before Layer.UnLock(oEnt.LayerId). Upgrading an entity that is on a locked layer raises an error, so the unlock has to come first. Then upgrade, then set Visible. The comment saying the layer stays unlocked afterwards still holds.

Tests should cover: a line's GetCenter equals its midpoint; a bogus handle is left out of the collection; the layout lookup returns nothing for an entity inside a plain block definition; and toggling visibility works on an entity whose layer is locked.